Several doc comments on `Printer` read "Returns default page size of ?." or "hard margins of ?.", where the parameter name dropped out as a bare question mark. IntelliSense and generated docs show meaningless text. These summaries should name the printer the methods act on.

The summaries for the default page size method and the two hard-margin methods each end in "of ?.". The source documentation probably used a parameter reference like @printer or `printer`, and the conversion turned it into "?". The sentence stays grammatical but gives the reader nothing. These members are instance methods on `Printer`, so the missing word is the printer itself, and writing it as `<c>printer</c>` matches the inline-code style the reworded AccessibleParent summary uses for `<c>null</c>`.

I leave the other text alone. That includes the note that the API is broken since GTK 4.10 and the paragraph about the method returning TRUE. Other generated files probably have the same "?" artifact, and a neighbouring file's AccessibleParent summary is being reworded at the same time, so a project-wide search for "of ?." is worth doing. The only check I can think of is that the XML doc comments still parse without warnings.